In WaterTankHoseRope.PinEndTo, the offset between the hose end's new position and its original start is held in a local called just `vector`. That name doesn't say what the value means, which makes the anchor-following rules around it harder to read. The local should get a name that says what it is, with behaviour unchanged.

PinEndTo takes the difference between the target position and _originalStartPos. It sets the y component to the absolute vertical change times 0.3, clamped at zero, and scales x by 0.7. It then places the parent of the first verlet point at _originalEndPos plus that offset. After that it sets the last point's rotation and moves it to pos. The local `vector` is really the anchor's displacement, so I'm renaming it `anchorOffset`. The existing comments already explain the 30% and 70% rules, so the name is the only missing piece.

This is purely a rename. The arithmetic, the clamp, the z component left untouched, and the calls on _verletPoints all stay the same. I'm not pulling the scaling out into a helper or adding constants, because that would mean more than a clarity fix. Nothing outside the method refers to this local, so no other code needs updating. The existing behaviour is the thing to check. For a downward move, the anchor still goes up by 30% of the distance. x still follows at 70%, and z follows fully.